In the MovimentacoesController action that prepares a new instance from a recurring base transaction, the fetched base movimentação sits in a variable called `response`. That is misleading. It is not an HTTP response. It is the deserialized base transaction DTO, and it is read many times to fill in the view model. The same naming problem shows up in other controllers that call `GetFromJsonAsync`. I want this variable named for what it holds, so the instance-copy logic and the ownership and read-only checks are easier to follow. Behaviour must not change at all.

Right now the code calls `client.GetFromJsonAsync<MovimentacaoDTO>` on `api/Movimentacoes/{baseId}` and stores the result in `response`. When it is not null, the code copies several fields into the view model: description, absolute value, account, category, subcategory and notes. It sets `TipoMovimentacao` from the sign of the original value, with negative giving "S" and zero or positive giving "E". It computes `OwnerUsuarioId` from `UsuarioId` compared with the current user. When that owner is non-zero, it fills `ViewBag.CatNomeRO` and `ViewBag.SubNomeRO` from the category and subcategory names. Every one of these reads goes through `response`. The name suggests an HttpResponseMessage, and someone reading the code might go looking for status handling that doesn't exist.

The fix is a pure rename to `baseMovimentacao`. It matches the existing comment "Fetch the base transaction" and the `baseId` parameter. I considered splitting the block into a helper that maps a DTO onto the view model. That would bring extra risk and review surface to a change whose only goal is readability. A local rename keeps the semantics identical: same null check, same `Math.Abs`, same fallbacks such as `ContaId ?? Conta?.ContaId ?? 0`, and the same strict `< 0` comparison for the type.

I have to catch every use inside the `if` block, including the multi-line ternary for `OwnerUsuarioId` and the two ViewBag assignments. If one `response` is left behind, the code won't compile, or worse, it could bind to some other `response` in scope. The other names used here, such as `viewModel`, `currentUserIdValue` and `currentUserId`, don't collide with the new name. I still need to check whether the surrounding method declares anything else called `baseMovimentacao`.

Other places have the same pattern. In MarketingTemplatesController the list fetched from `api/MarketingTemplates` is also called `response`, so I'll rename it to `templates` for consistency. The comment there about `GetFromJsonAsync` throwing on a non-success status still holds. Other controllers probably use the same idiom and could get the same treatment, but I'll look at them one by one rather than assume.

No new behaviour means no new tests are strictly needed. If there's coverage for this action, it should still pin down a few things: a negative base value gives `TipoMovimentacao` "S" with a positive `MovimentacaoValor`, an entry owned by another user sets `SharedCatReadonly` and the trimmed category names, and an entry owned by the current user or with `UsuarioId` 0 leaves `OwnerUsuarioId` at 0. Those tests should pass unchanged before and after the rename.